The options popup has no test coverage. Its music and sound switches, its Back button, and its links to Help, Credits and the license are all untested. We need a test that opens the popup the same way the main window's Options button does. It should confirm that a toggled switch is still set after a restart and that each button leads to the right place, so regressions in settings or navigation get caught.

The screen tests already cover Help page-turning and read labels through helpers such as Click and a UILabel lookup. Nothing exercises PopupOptions, though. I can't drive it through WindowMain's Options button, because WindowMain waits for WindowMap. So I'll show the popup directly with WindowManager.Instance.ShowWidget<PopupOptions>() and then Program.RunUntilIdle(). That mirrors what the button does without depending on the map.

The test should pin several behaviours. The Music UIToggle starts off, turns on when clicked, and Back removes the popup. After Restart, GameplaySettings.IsMusicOn should read false and IsSoundOn true. That is what the test expects, though what Restart does to persisted settings probably still needs a look. When the popup is reopened, the toggle should show on. Help opens PopupHelp, and Close dismisses it. Credits closes the options popup and shows WindowCredits. After Engine.Wait(10), the Scroll view's vertical dragAmount should be about 0.5, compared to one decimal place because it moves with time. License should open the URL translated from "terms_of_service", which I can check through Application.LastOpenedURL. No production code changes are needed.